In G1Stage1Settings, the loop that records an answer against a topic in answeredTopics uses a loop counter named `ad`. The name says nothing, so readers have to work out that it is just a list index. It should use the conventional index name instead, with the logic left exactly as it is.

The method walks answeredTopics, looking for the entry whose topic_key equals id. When it finds one, it increments num_asked, increments num_correct if the answer was correct, sets average_ans_time to timeTakenToAnswer divided by num_asked, and breaks. After the loop, it checks whether the counter reached answeredTopics.Count and whether the entry at index count minus one has a different key; if so, it appends a new TopicInfoHolder. The counter is declared before the loop because that post-loop check reads it, so it has to stay outside the for statement.

I'm renaming `ad` to `i` everywhere it appears: the declaration, the loop header, every index into answeredTopics, and the post-loop condition. Missing any one of them would not compile, so the compiler catches mistakes. Behaviour does not change. The average computation and the after-loop check look questionable, but they are a separate matter from this rename. No test is needed beyond confirming the build still compiles.